Three small bugs show up in the billing grid and report screen. If building a report throws, the progress splash stays on screen and the parent form stays locked. After the grid finishes loading, subscribers are told "before load" when they should be told "after load". Hovering certain cells also gets a generic cell tooltip that replaces the special tooltip just set. All three should behave correctly.

The report method shows the splash with ParentFormState.Locked. It only closes it inside the using block, after ReportFactory.Instance.CreateReport returns. So an exception during report creation skips CloseSplash entirely and leaves the user stuck behind a locked form. I'll keep the early close inside the using block, because the comment says the splash must be gone before ShowDialogTracked opens the dialog. I'll also wrap the whole block in try/finally and call CloseSplash(true) again in the finally. Putting the close only in the finally would block the dialog behind the splash. I'm assuming CloseSplash tolerates a second call when nothing is open; that still needs a check.

At the end of the load routine, after SelectRowByIndex(0), the code raises BeforeLoad. That is clearly the wrong event at that point, so it should raise AfterLoad. Handlers of either event may depend on the current wrong timing and need a look. In the tooltip handler, the InRowCell branch runs even after the earlier branch has set e.Info, which can overwrite it. Making it an else-if keeps the first tooltip. Tests should cover a throwing factory (splash closed, form unlocked), AfterLoad firing once after load, and the earlier tooltip surviving.